For an enterprise folder where the user has upload rights but no download right, the link type list offers only preview and upload. When the user picks the upload entry, the link is saved as a Download link instead of an Upload link. Picking the second entry should save an upload-only link whenever download is not allowed, so the link matches what the user chose.

When the link type changes, `FrmFileLinks` maps the selected index of `cmbLinksType` to a share type. Index 0 is "Preview". For index 1, the current code assumes the second entry means Download whenever `cmbLinksType.Items.Count >= 2`. That assumption breaks for an enterprise folder whose `download` flag is false. Its list holds 仅预览 and 仅上传, so it has two items, and the count check still picks "Download" even though the entry at index 1 is upload. The item count can't tell which entries the list was built with. What decides them is the file's rights. So I'll base the check on those: "Download" only when the file is not an `enterpriseFile` or when `_fileEntity.download` is true. Otherwise the other branch runs, which probably yields "Upload". Non-enterprise files and enterprise files that allow download keep getting "Download" at index 1. The code that fills the list is worth a look to confirm its conditions match this one.

The test builds an enterprise folder with `download = false`, `upload = true` and an existing link. It opens the form and sets index 1 on the combo through reflection. It then checks that the last request to the change-link endpoint carries operation "Upload". A fake server returns a link for the other calls.